The link-sharing and OTP code lacks names for several values it works with. The link access record has no names for its access id, login name, OTP id and access time. There are also none for the columns of a link OTP, for the download-allowed flag, or for the inputs to OTP generation. Callers need these names so they can stop using bare numbers or failing to compile.

The enum that sits just before Link_DataAccess names only OTP, PROCESS_ID and RECIPIENT, at 2, 3 and 4. The link operations enum ends at GENERATE_OTP, REMOVE_LINK and UPDATE_LINK. Nothing covers the other access-record columns, the link OTP columns, the CAN_DOWNLOAD result or the GenerateOTP input columns. I extend the access-record enum with LINK_ACCESS_ID, LOGIN_NAME, OTP_ID and ACCESSED_ON, numbered 5 to 8, so the existing members keep their numbers. I then add three small enums next to the link operations: LinkOTP (OTP_ID, STATUS, VERIFIED_ON), LinkCopyValidationResponse (DISABLED = 0, ENABLED = 1) and Link_GenerateOTPFields (RECIPIENT, REGENERATE_OTP).

I keep these as separate enums instead of packing every field into one. That way each set keeps its own numbering, even though OTP_ID and RECIPIENT then carry different values in different enums. That is intended, but callers must pick the right enum. LinkCopyValidationResponse starts at 0 so that DISABLED matches a false or zero flag. I still need to check which callers should switch to these names. A test should pin each numeric value, especially the unchanged 2 to 4 and the 0/1 mapping.